Releasing an XML database reference can run on the finalizer thread, when a HangerDataManager is collected. Meanwhile other threads may still be adding or fetching databases in the shared lookup. The walk over that lookup is not coordinated with those additions, so it can throw or corrupt the reference counts at random. Releasing should stay correct when it races with normal use.

The release method loops over the keys of _databaseListLookup and picks the first list that contains the given XmlDatabaseCore. It removes the last entry from that list, because the list's count works as a reference count. It closes the database only when the count reaches zero, and then stops. An instance that is in no list is left alone. The trouble is the caller: this runs from HangerDataManager's finalizer, on the finalizer thread, while other threads can be in AddXmlDatabase or GetXmlDatabase. A dictionary that gains a key during enumeration throws. Two threads changing the same List can also lose or double an entry, and then a database gets closed too early or never.

I will hold _databaseListLock for the whole walk, with Monitor.Enter and Exit in try/finally so the lock is released even if CloseDatabase throws. I still need to confirm that AddXmlDatabase and GetXmlDatabase take this same lock. If they don't, the guard means nothing. I prefer this to snapshotting the keys, since a snapshot does not protect the lists themselves. It also avoids switching to a concurrent collection, because the remove-then-check-count step has to be atomic as a whole. One worry is that CloseDatabase now runs under the lock. If it blocks or takes other locks, that should be looked at. A test should run many adds and gets alongside releases and check that there are no exceptions, that the counts end right, and that each database is closed exactly once, at zero.